The SpaceClaim add-in that compares bodies and marks parts as "done" misbehaves on nested assemblies. On each run it clears leftover "done" markers only on top-level components, so parts deeper in the tree stay marked and are skipped for good. A body that has no owning component can also make the loop fail. And when the first geometric comparison fails, the retry attempts place a component with a non-identity placement differently from the first attempt, so retries compare bodies in mismatched frames. Each run should start clean at every depth, skip bodies with no owner, and make retries consistent with the first attempt.

At present the reset step loops over `mainPart.Components`, which yields only the direct children of the main part. For each one it checks `Content.Master.CustomProperties` for a "done" key and clears it. The comment above the loop even says this is limited to top-level components. A sub-assembly's children that were marked on a previous run are never visited, so they stay marked and the later logic skips them permanently. Walking `mainPart.GetDescendants<IComponent>()` reaches every level of the tree. I keep the `components.Count != 0` guard as it is, because an empty main part has nothing to clear anyway. I also update the comment so it says "at any depth".

Next, both the reference body loop and the candidate loop call `GetAncestor<IComponent>()` and then use the result straight away: they read its master, its placement and its properties. A design body placed directly in the main part has no component ancestor, so that call returns null and the code after it fails. A body with no owner has no part to mark, so the simplest correct handling is to `continue` past it in both places, for `component` and for `component_with_size`. I could instead fall back to treating the main part as the owner, but the rest of the logic is built around component placements and master custom properties. Skipping the body is the least surprising choice.

The third problem is in the retry blocks. In the first attempt, a reference body whose component has a non-identity placement is transformed by `l_component_mat` and then by `transMatrix1`, which takes it into its local frame. The candidate side gets `component_with_size_mat` and then `transMatrix2`. The three retry blocks use different transforms. On the reference side they apply only `l_inverse_component_mat`. On the candidate side they apply only `component_with_size_mat`, without the local-frame step. So a retry compares the two sketch bodies in frames that do not match the first attempt, and can fail or match for the wrong reason. The existing comments in the first of those blocks describe exactly this behaviour. My fix is to give the retries the same sequence as the first attempt: placement, then local-frame transform, on both sides. I rewrite the comments to match.

Other places may rely on the inverse matrix. I leave `l_inverse_component_mat` defined wherever it is set up, and someone should check whether anything else still uses it before removing it. The branches for identity placements already apply `transMatrix1` and `transMatrix2` alone, so I leave them as they are.

There are edge cases to watch. A component can appear more than once through instances that share a master, and the reset then clears the same master's property more than once, which does no harm. A body whose ancestor is null is now silently ignored, so it is never marked. Someone should confirm that the later qty/name flag logic does not expect every body in the result list to have been processed.

A test should build a nested assembly with a marked part two levels down and check that a run clears it and reconsiders that part. It should include a body placed directly in the main part and check that the run completes. It should also set up a pair that only matches on a retry with a non-identity placement, and check that the retry produces the same result as an equivalent first-attempt match.